The masking-and-mapping providers still reach into the old CIM.Schema namespace and the Interop.CIMV2 schema for types such as ProviderException. They should depend only on the project's own CIM layer, so the legacy schema dependency can be dropped.

This file parses identifiers with regular expressions. A DeviceID is split into a target IQN and an initiator IQN on a pipe. A SystemName has to contain "ZENRATEC:" somewhere, and what follows becomes the serial number. When either match fails, the code throws CIM.Schema.ProviderException, written out in full. As long as that qualified name stays, the file cannot compile once the CIM.Schema dependency is removed. Other files in the same namespaces are dropping their using CIM.Schema and Interop.CIMV2 imports. Elsewhere, CIM_ERR_NOT_FOUND is being replaced by CimStatus.NotFound. So ProviderException probably now resolves from Zenratec.Jalbedor.Cim.

I will use the unqualified ProviderException name and not write out a new fully qualified one. That matches the sibling files and lets the existing imports supply the type. I still need to check that this file imports the namespace where ProviderException now lives.

The messages and the regex patterns stay as they are. A test should feed in a DeviceID with no pipe and a SystemName that does not contain ZENRATEC:. It should pin down that the right ProviderException type is thrown and that its message reads "Malformed DeviceID: " or "Malformed SystemName: " followed by the input.